The peer mesh does not work when run on Mono. Two nodes in one process, each listening on a loopback port, should find each other and see each other's name and tag. They should pass broadcast and private messages, and the remaining node should be told when the other leaves. On Mono, nodes fail to meet, dead peers are never dropped, and disconnecting can hang. Separately, a WhoIs reply carries the wrong node's details. This needs fixing so the service model can be used and tested on Mono as well as on .NET.

Today the node describes itself with m_tcpAddress as-is. When that is the loopback address, it is the framework's shared loopback instance, and Mono fails to serialize that object inside NodeData. A fresh IPAddress built from GetAddressBytes() holds the same address and serializes normally, so I copy it rather than special-case loopback.

Failure detection rests entirely on the channel's Faulted event: PrivateSender_Faulted finds the member whose sender raised it and treats that node as failed. Mono never raises Faulted. So a failed private send, or a failed ping in the heartbeat loop, leaves the dead node in m_members for good. The ping loop currently swallows every exception in an empty catch. I call PrivateSender_Faulted myself in that catch, and in a CommunicationException handler around SendPrivateMessage that rethrows so the caller still sees the error. Unknown names are a separate case: they stay on the existing else branch, and a test can check that sending to a missing node throws CommunicationException. Calling the handler by hand also means its lookup must work. It now uses Equals on the sender, and I'm switching it to reference equality via an object cast. Equals on a channel proxy is probably not something to trust across runtimes, and identity is what we actually mean.

Two more Mono problems. A private channel created by ChannelFactory opens itself on first use. When two threads hit it at once, for example the heartbeat and a message send, the open fails on Mono. Opening it right after creation in the connect helper removes that race, and it works because IPrivateSender includes IClientChannel. On disconnect, m_broadcastSender.Close() never completes on Mono. The node-exit message has already gone out by then, so Abort loses nothing and lets Disconnet return.

There is also a plain logic bug. ReceivedBroadcastNodeWhoIs replies with node.Node, which is the asker's own data, instead of the node that was asked about. I look up nodeName as well, and answer only when both the sender and the asked node are known members. That skips the reply when we know nothing about the asked node. ReceivedPrivateWelcome currently calls AddNodeToMembers unconditionally. Once welcomes and WhoIs answers flow properly, the same node can arrive more than once, so I add it only if GetMemberNode finds no entry yet. I haven't checked whether AddNodeToMembers copes with duplicates itself, so the guard is cheap insurance.

The test runs two PeerNetworkManager instances in one process on free loopback ports, with a unique mesh name. It waits until each side lists both members with the right tags, then checks that a broadcast reaches NodeB and a private message reaches NodeA. It also checks that a send to an unknown node throws CommunicationException, and that NodeB's Disconnet produces an exit event on NodeA. Alongside this, I'm adding the IBroadcastSender and IPrivateSender interfaces that combine each contract with IClientChannel, and removing an unused using.